In the CCD hint code, the local variable that holds a problem's SNOMED concept ID is called `problemName`. It never holds a name. It holds a code, and the problem's real name is set separately from `ppdh.Name`. The misleading name invites mistakes when the code is maintained, so the variable should be named for what it actually contains.

While building the problem element, the code sets the "Name" attribute straight from `ppdh.Name`. Separately it declares `problemName` as an empty string. When the problem is linked to a disease, `problemName` gets either `Disease.SnomedConceptID`, if that is not empty, or else `Disease.Description.conceptId` as a string. The value is then passed to `ccdHintCode.AddSnomedCode`. So the variable only ever carries a SNOMED concept code, and a reader could easily mix it up with the Name attribute set just above. Renaming it to `snomedCode` makes its role obvious at both assignments and at the `AddSnomedCode` calls.

This is a local rename only, and behaviour must not change. The branch conditions, the preference for `SnomedConceptID` over `Description.conceptId`, and the arguments passed stay exactly as they are. I still need to check whether the variable is used later in the method beyond what I'm editing, because any such use has to be renamed too or the build breaks. No new test is needed. Existing output for a disease-linked problem should come out the same.